If the booster confirm popup is dismissed while its show animation is still running, the show and hide tweens overlap on the popup's transform. When the show tween then finishes, the popup's state is set back to visible even though it is hiding. Closing mid-animation should hide the popup cleanly and leave its state consistent.

The hide path calls OnWillInvisible and then starts a HOTween.To on popup.transform that moves the popup to invisiblePos, with OnInvisible as its completion callback. Nothing stops an earlier show tween on the same transform. If the user closes during the show animation, two tweens fight over position. The show tween's OnVisible callback still fires and sets _status to Visible without checking anything. That overwrites the hiding state, and probably confuses later show and hide calls.

I'll call HOTween.Kill(popup.transform) right before starting the hide tween, so only one position tween runs. I'll also guard OnVisible so it moves to Visible only if _status is still WillVisible. That way a late callback can't undo a hide. I still need to check whether Kill stops the killed tween's OnComplete from firing; if it does, the guard is extra protection. A test should show, then hide before 0.3s. It should confirm the popup ends at invisiblePos and that _status never goes back to Visible.